When a bomb is disabled and reused, it blinks for a shorter time than a fresh one. Each reused bomb should blink for the same duration as the first, so its warning before exploding stays predictable for players.

The blink coroutine waits `espera` and then subtracts it from `tempoPiscando` on each pass, so the field is used up as the bomb blinks. The comment already notes that only the second wait is subtracted and that the field stays spent. The reset logic, which zeroes `timer`, clears `jaExplodiu` and `piscando`, stops `somExplosao` and restores `matOriginal`, never touches `tempoPiscando`. A bomb coming back from the pool therefore starts with whatever value is left, and its blinking gets shorter or disappears.

I capture the inspector value in Awake, next to `matOriginal`, and restore it in the same reset block. Copying the field into a local inside the coroutine would also work, but keeping one cached default matches how the material is handled. The comment needs to say that OnDisable restores the value. A test should disable and re-enable a bomb that has already blinked and check that `tempoPiscando` equals its starting value.